When two value data sets have different simulation, case and value-code numbers that happen to hash to the same key, the storage keeps only the first. The second is silently lost, and asking for it returns the wrong data. Both need to be kept and looked up correctly.

Right now `AddValue` keys `_scalars` and `_vectors` by the data's hash code and does nothing if that key is already taken. It never checks whether the existing entry has the same numbers. `GetScalarValue` and `GetVectorValue` look up the same hash, so a colliding request gets the other set's data. The hash combines the numbers with a multiply-by-31 scheme, which probably makes (1,1,1) and (1,0,32) land on the same key. Changing the formula would only move the collisions somewhere else. Switching the dictionary key to the number triple would be cleaner, but it would probably affect the serialized layout.

So I'll keep the int keys and step to the next key while the slot is taken by different numbers. To do that, the data needs a way to compare its numbers with another set's. Adding and both getters have to probe in exactly the same way. The probe stops on a match, so re-adding the same numbers still deduplicates. If anything removes entries, it would break the probe chains, and that still needs a look. The test should add both colliding scalars and get each one back by its own numbers.